Under Mono, when the DMR conventional-data dialog finishes, whether by Done after a good check or by Cancel on the validation message, the main form stays disabled and can't be used. The dialog should close in both cases so the main window is usable again.

Today cmdDone_Click calls Dispose() on the dialog in two places: after CommitConvData when CheckConvData passes, and when the user answers Cancel to the validation message. On Mono the main form is enabled again only when a dialog closes. Disposing the form skips that close path, so the owner is probably left disabled. Swapping Dispose() for Close() in both places runs the normal closing sequence. Closing also fires FormClosed, and the plan is for that handler to do the disposal. The read-only/hidden form already has a FormClosed handler that calls Me.Dispose(). I still need to check that this dialog has a matching handler, and add one if not.

The logic stays the same. The commit happens only after the check passes, and OK on the message still keeps the dialog open. The sibling conventional dialog and the read-only form get the same swap, each with a comment explaining why they close instead of dispose. A test should drive the Edit menu dialogs through frmMain and then run Radio > Program through the menu item. That works only if the main form is usable again after the dialog.